Database connections leak in the command code. When Add or DeleteOfUser fails partway, for example on a bad SQL statement or a server error, the OleDb connection they opened is never closed. Under load this exhausts the connection pool. Separately, after Update writes the command row back, the object still reports itself as dirty, so every later Update writes the same row again. Connections should always be released, whether the call succeeds or fails, and a saved object should no longer count as changed.

Right now Add and DeleteOfUser declare their OleDbConnection inside the try block, open it, and run their commands. When an exception is thrown, the catch hands it to ThrowRWSException and returns "" or false. The connection is out of scope by then and is never closed, so the pooled connection is left hanging. Update calls m_GroupCommands.Update(m_CommandsRow) whenever m_GroupCommands is set and IsDirty is true, but nothing clears the flag afterwards. Every later call repeats the write.

For the connections, I move the declaration above the try, initialise it to null, and close it in a finally block guarded by a null check. The finally runs on success, on the caught failure, and on early returns inside the try. I'm keeping the existing catch-and-report style rather than rewriting these methods around a using block. Closing an OleDbConnection that is already closed does no harm, so a clean path that closes it itself stays correct. In Add, I want the try body to drop cn to null after its own close so the finally only acts on a failure. Whether that clean path actually does this still needs a look. For Update, I clear m_IsDirty right after the group update call, inside the same guarded branch, so nothing changes when there is nothing to save.

Tests should check two things. First, a forced failure in Add or DeleteOfUser leaves no connection open. Second, calling Update twice after a single change writes the row only once.